When an automatic download finishes and the unit is set to create a PDF, the report is pushed over to the main window's thread. The download thread waits on the user interface while the report is built and mailed. The interface stalls, and the step depends on the main form being available. PDF creation and mailing should run on the download thread itself.

Today every automatic-download path that has CreatePDF set hands OnlineRecording.CreatePDF to frmMain.GetMainRef.Invoke. The comment gives the reason: the report draws its charts with controls. Invoke is synchronous, so the download worker blocks until the UI thread has built the PDF and sent the mail. Meanwhile the window is frozen, and the call waits if the main form is busy and fails if it has no handle yet. The same pattern appears in both places in this class and in the DalreFenFG2 loop. I'll call CreatePDF directly with the same arguments: the file path, MailPDF, MailAddresses and Nothing. I won't use BeginInvoke, because that would still tie the report to the main form. In DalreFenFG2 I'll also read MailPDF and MailAddresses straight from IniFile.StrUnit(i).AutoDownload instead of the captured setting.

This only works if CreatePDF no longer needs the UI thread. I still have to check that its chart rendering doesn't create or touch WinForms controls, or that it marshals any such work itself. Otherwise the problem moves rather than goes away. A test should run an auto-download with CreatePDF and MailPDF on, from a background thread. It should confirm the PDF exists and the mail is sent while the main window stays responsive.